Several source files import Fenlalio.CommonLibrary namespaces they no longer use, such as Audit, Reporting, Sourcing and Utils.Types. These dead imports clutter the headers, hide the real dependencies and trigger analyzer warnings. The import lists should name only what each file actually references.

This file's header pulls in a long run of Fenlalio.CommonLibrary.Entities namespaces. These are Reporting, Public, Sourcing, Locations, Audit, Matchmaking, Suppliers, Userprofile, Userprofile.Notifications and Mdm, next to the ones it appears to rely on: Communications, Messages, Vortalreceiver, Configuration and Events. The extra ones probably built up from copy-paste. The many BusinessTransactions entity files show the same pattern: each imports Entities.Audit, Utils.Types and Utils.ExtensionMethods, apparently without using any of them. I'll delete only the unused directives and keep the order of the remaining ones, so the edit stays a plain cleanup with no reordering noise.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods from Utils.ExtensionMethods are easy to miss by reading, so I still need to check each call site or rely on the IDE's unused-using analysis. The real test is a clean build of the whole solution with no new errors.